The linking action parameter attributes refer to UI hints through a lowercase `UIHint` enum-style value (`UIHint.foreignkey`, `UIHint.noEngageGateway`). That reference should move to the hint values that now belong to the `UIHints` attribute itself. The aim is one consistent way to declare parameter UI hints across all actions.

Right now the `ReaderId` parameter on the stop-reader action is tagged with `UIHints(UIHint.foreignkey)`. The hint values appear to be moving onto `UIHintsAttribute` as PascalCase members, so this attribute usage has to follow. The emergency-alarm action's `PanelId` has the same need: it uses both `foreignkey` and `noEngageGateway`, which become `UIHintsAttribute.ForeignKey` and `UIHintsAttribute.NoEngageGateway`. I am only swapping the hint references. The `Required`, `ParameterPriority`, `SupportsBinding` and `ActionDescription` parts of the attribute stay exactly as they are.

I will use the new names in every action instead of keeping the old `UIHint` type around as an alias. Otherwise two spellings would exist side by side. Other action classes probably still use `UIHint.*` and have to be updated together, or the build breaks. Whatever reads these hints at runtime, such as the UI that renders foreign-key pickers, still needs a look to make sure it matches on the new values. A test should confirm that reflecting over `ReaderId` still reports the foreign-key hint. It should also confirm that `PanelId` reports both foreign key and no-engage-gateway.